The report export has two visible defects. The Unsupported Attributes report header reads "Unsupported AttributesReport", with the space missing between the words. The save dialog's file-type filter is malformed, so users cannot pick CSV or TXT report files correctly when saving. Both should work properly.

In ReportExporter2, when tableformat equals ic.PU, the header is built by joining "Unsupported Attributes" and "Report\nFilename: ". Neither piece carries a space at the join, so the words run together. Other branches, such as the ic.PC one, already start their second piece with " Page Details". I'll add the missing space at the end of the first literal and keep the same joining style, rather than reworking how headers are built.

The SaveFileDialog filter is set to "Data\\Report Files (*.csv|*.txt)". A WPF filter must be description and pattern pairs separated by "|". This string has a lone "|" inside the description, so the pairs don't line up, and the dialog probably rejects or misreads it. The fix uses ";" between the patterns in both the label and the pattern part: "Data\\Report Files (*.csv;*.txt)|*.csv;*.txt". DefaultExt "csv" still fits. A test should check that the PU header text contains "Unsupported Attributes Report" and that setting Filter does not throw.